Fish sent from the pond to the Aquarium do not seem to finish growing while the player is back at the pond. A tank fish's growth time should count down in real time during pond play, and the aquarium finish icon should appear once the fish is fully grown. The same one-second countdown drives the aquarium sell timer, which likely has the same fault and should also count down. Without this, players wait forever for aquarium fish that never finish.

In GoldFishManager's per-frame aquarium pass, each fish in localAquariumFishList has time_to_grow2 reduced by one only when aquariumTimeSeconds is above one second. The sell pass does the same with sellTimeSeconds and time_to_sell2. The check looks only at the accumulator as it stands, not counting the current frame's Time.deltaTime. Where the accumulator is advanced and reset still needs a look. Probably it is bumped and cleared around the loop in an order that means the loop never, or only rarely, sees a value above one. If so, the countdown stalls and the finish icon never turns on.

The smallest fix that keeps the existing per-second tick is to compare the accumulator plus this frame's Time.deltaTime against one second, in both the grow and the sell checks. The check then fires on the frame where the second is actually crossed, and the accumulation and reset code can stay as it is. I could instead reorder the accumulation around the loop, but that code is shared with other logic. Changing only the comparison keeps the edit local and applies the same rule to both timers. One edge case is a very long frame that spans several seconds: it still removes only one unit, as before, so the countdown can run a little slow after stalls.

For a test, the aquarium helper needs to set a short grow time. I'll add a grow parameter whose default is 3600, so the existing tests keep the long grow time they use now. The new test gives the fish a 10-second grow time, goes from the Aquarium back to the Game scene, and reads aquariumFinishIcon on the GoldFishManager. The icon should be inactive at first and active after about 12 seconds of play. That checks both that the countdown runs and that the icon reacts when it ends.